If the desktop is shut down while its frame is in full-screen mode, the frame settings saved at shutdown record the full-screen size as the normal window bounds. At the next start the window then comes back covering the whole screen rather than at the size and position the user had set. The normal bounds should survive a full-screen shutdown.

When the window placement is built from a form, the code takes form.Bounds if the window state is Normal and RestoreBounds otherwise. A frame in full-screen mode probably stays in the Normal window state while it is stretched over the screen. Its Bounds are therefore the screen rectangle, and that rectangle is what ends up in rcNormalPosition and gets persisted. The frame already keeps the rectangle it returns to on leaving full-screen mode, in a private field. I'll expose that field as an internal read-only FullScreenPreviousBounds property. In the placement code, when the form is a DFLFrameWindow with FullScreen set, I'll use that rectangle instead. That keeps the fix inside placement capture and needs no change to how full-screen mode works. It does require the placement code to reference the frame window type, and whether internal access reaches across the two assemblies still needs a look.

The showCmd logic stays as it is, so only the bounds change. For the test, I'll turn the existing restore check into a theory. A new case sets the same normal bounds, then switches on full screen before shutdown. It should assert that the next start reads back the same bounds, window state and MDI style as the plain case.